The procedure source commands in the view-model layer don't work today. That covers copying a procedure's source to the clipboard, opening it in a temporary file, and reading it from the file and slicing out the procedure's range. The async steps behind them cannot be built with the procedure view model and the trailing-semicolon choice they need, so this part of the project doesn't compile. The commands should work again. Each step must carry its procedure and its semicolon setting through the read, slice and copy/open chain, so the user gets exactly the selected procedure's text.

The closure classes under IxdaRio.Closures (SliceSourceRange, ReadSourceFromFileInfo, CopySourceBody, OpenSourceBody) each hold a reference to the ProcedureViewModel in a field named @this. The first two also hold an addTrailingSemicolon flag. None of them defines a way to set those values when an instance is created. The mismatch is plain inside ReadSourceFromFileInfo: it builds its binder with new Container.SliceSourceRange(this.@this, this.addTrailingSemicolon), and no such two-argument constructor exists. The copy and open bodies are probably created the same way with just the view model, from code I still need to check. Until construction is possible, the chain from GetSourceAsync through the bind to the clipboard or temporary-file step cannot be built.

Another option is object initialisers, the way CalculateTotalSizeBody is created elsewhere. But the call sites here already pass positional arguments. Adding internal constructors that match those calls keeps the callers untouched and keeps creation inside the assembly. Each constructor does nothing more than assign the captured fields. The flag has to be passed through unchanged: if SliceSourceRange dropped it, the sliced text would quietly lose or gain the trailing semicolon. The recent-item actions get the same treatment in a partial file, with one-argument constructors, so the pattern stays consistent. I still need to confirm that every other place creating these four closures uses the new signatures, and that the field names and types match what the classes declare.

A test should build the read step with addTrailingSemicolon set both true and false. It should check that the resulting text ends with a semicolon only when the flag is true, and that it is taken from the right procedure's range. The copy and open bodies should be checked to call GetSourceAsync(true) on the view model they were given.